The SEO settings helpers for status, title, keywords and description no longer build against the updated business layer. The option lookup on `EBOption` now seems to return the option value directly and report any error through an out parameter, instead of returning a status code with the value in the out parameter. Each of these four properties should again return the stored option value for its option id. Nothing else about how they read the options should change. This matters because every page that emits SEO metadata depends on these values, and the rest of the site is being moved to the new signatures too.

Today each of the four properties creates a fresh `EBOption` and calls `GetEBOptionValueById` with a hard-coded id: 11166 for SEO status, 11080 for title, 11081 for keywords and 11082 for description. Each call passes the result string as the out argument and stores the int return in an unused `returnValue`. Under the reworked API, the string is the return value and the out parameter is an error message. The old calls therefore assign a string to an int and pass a string where the error slot is. The cause is the signature change itself, and the other call sites in the project are being moved to new forms in the same way (`ref` to `out`, `int` to `long` for the site id).

The direct fix is to assign the return value to the existing local and declare an inline `out string erMsg`. I could also check `erMsg` and fall back to `string.Empty` on error. I am not adding that here, because the current code already ignores the status code, and I want this to be a signature update only. The error still goes unused, and that is worth revisiting separately. The comment on the status property says the status code is ignored, which is no longer accurate, so I cut it back to the part about nothing being cached. The `string.Empty` initialisers are now redundant, but they do no harm.

One edge case needs a look. Under the new API I still need to check what `GetEBOptionValueById` returns when an option is missing or the lookup fails: null or an empty string. That decides what callers rendering meta tags receive. A test should pin down that each property returns the value stored under its own id, and it should record what comes back for a missing option.